Several local variables in the zip-backed image collector have names that mislead the reader. The ZipEntry taken from an item's Tag is called `tag`. The list of image items built while scanning the archive is called `dirList`, although it holds images, not directories. The names should say what the values are, so the loading code is easier to follow. Behaviour must not change.

When the full picture loads, the code casts `imageItem.Tag` to a ZipEntry. It then null-checks it, opens an input stream for it from the ZipFile, copies that into a MemoryStream, and decodes the image from the copy. The variable is named `tag`, which describes where the value came from rather than what it is. When the archive is scanned, each image entry becomes a CrystalImageItem. Each item gets its thumbnail location adjusted and is collected in `dirList`. That list goes to `_gridModel.AddList` and then to `SortCrystalList` by image name. The name "dirList" suggests directory entries, which is wrong here. I will rename them to `entry` and `imageList`.

This is a pure rename. The one trap is a clash with other locals. The scan loop already declares `ZipEntry entry` in its foreach, but that sits in a different method from the `tag` rename in the full-image loader, so `entry` is free there. I will still confirm the loader has no other `entry` in scope. Every use must follow the rename: the null check, the `GetInputStream` call, the `Add`, the `AddList` and the sort call. Otherwise the build breaks. I am doing similar renames in related files (`item2`, `il`, `ili`) in the same sweep. No behaviour changes, so a test needs to show only that loading an archive still yields sorted image items and full images as before.